Three test classes (OutsideHostsTests, EditEntryTests, MainWindowTests) each repeat the same setup and teardown. Each resets the test database, loads the two-contest data, starts the program before every test, and closes everything afterward. The shared setup should live in one place so the copies cannot drift apart and new test classes can reuse it.

Each of these classes implements IDisposable and has a private ReadOnly Main As MainWindow. Its constructor calls TestDatabase.Reset, TestDatabase.TwoContests and TestProgram.Start, and its Dispose calls TestProgram.CloseAll. xUnit builds a fresh instance for every test and disposes it afterward, so this pattern gives per-test isolation. The problem is only that the same block is copied three times. I'll move it into a MustInherit base class, placed next to the TestProgram module, and have each test class inherit from it. Main becomes Protected so the tests still reach it by the same name.

OutsideHostsTests also has a Shared Sub New that sets http_proxy and resets WebRequest.DefaultWebProxy. That is a separate type initializer and stays as it is. Inheritance fits better than a fixture class here because xUnit's constructor/Dispose lifecycle already runs per test, and a class fixture would share one program across tests. The base constructor is Protected, so only subclasses can build it. Existing tests need no changes and should pass unchanged, each still starting on a freshly reset two-contest database.